The test harness sometimes reports "timed out" even when every step finished within the two-minute limit, because the check happens after game shutdown and cleanup. A timeout should be reported only when the harness actually stopped the game for running too long. Otherwise slow runs fail misleadingly.

Right now Draw exits the game when the step queue is empty or `clock.Elapsed` passes two minutes. The final assertion then checks `clock.Elapsed < TimeSpan.FromMinutes(2)` again, but only after the game has shut down and the SoundEffect `_systemState` field has been reset. If the clock is still running, a run whose steps finish just under the limit can cross two minutes during that shutdown and be reported as timed out. The two checks measure different moments, so they can disagree.

I'll have Draw record whether the timeout is what caused the exit, in a `timedOut` field, and have the assertion check that flag with `Assert.False`, keeping the same message. Moving the assertion earlier would not help, because it has to run after the game loop returns. Draw reassigns the flag on every call. If another Draw runs after the steps are done but before the exit takes effect, it could probably still set the flag late. A test should confirm that a run whose steps complete is not reported as timed out, even when cleanup afterwards is slow.